The sketch command factory in the sketchXYZ namespace is full of methods that store a value in a throwaway local, such as `flag`, `flag3`, `num`, `alerter` or `menuCommand`, and then return that local on the next line. It adds noise, makes simple accessors and factory methods harder to scan, and does not match the concise style now being adopted across the other command factories. The goal is that every such method returns its value directly. Behaviour, signatures, overrides and return types must stay exactly as they are, so callers and menu wiring see no difference.

Right now this file defines a set of menu command factories and nested command classes for sketching. Many of their small methods follow the same shape: they declare a local, assign it an expression, and return it. For example, `isStateful` sets `bool flag = true` and returns it. `isAvailable` and `isActive` copy `this.editor.isSketchingXYZ()` into a local first. `getAlerter` stores `this.editor.getViewer().getAlerter()` in an `Alerter` local. The `getMinPrimitiveCount` overrides put 1 or 2 into `num`. The static factories `newEditSplineEndConditions`, `newSketchFromFile`, `newSketchMode`, `newRotatePlane`, `newShowGuideLines` and `newShowCCSGlyph` each build their command into a `MenuCommand` local before returning it.

None of these locals does anything. Each is assigned once, read once, and never used again. The only result is extra lines that hide how trivial these methods are. Two spots are a little more involved. One method finishes by computing `num != 0` after `num` has been set to 1 along some path. Another builds a `flag` through nested logic, copies it into `flag3`, and returns that. In both, only the final hop through the extra local is redundant. The logic before it should stay as it is.

So I will return each expression directly. `return num != 0;` replaces the `flag` hop, `return flag;` replaces `flag3`, and `return true;`, `return 1;` and `return 2;` take the place of the constant locals. The factories will return `new XxxCommand(editor)` inline, and the same goes for `new ShowGuideLinesCommand(editorIn, editorIn)` and `new ShowCcsGlyphCommand(editorIn, editorIn)`. There is a bigger cleanup I could do, such as turning the `num` assignment chain into a single boolean expression, or switching these to expression-bodied members. I will hold off on both. The first would mean rethinking control flow I am not trying to change. The second would break from the block-bodied style that the related factory files are keeping while they get the same direct-return treatment.

I need to keep the semantics identical. The factory locals are typed `MenuCommand`, and the method return type is already `MenuCommand`, so returning the concrete command instance directly gives the same static type at the call site. The `getAlerter` overrides keep their declared return type, `com.renvonix.utils.Alerter`. Every expression is evaluated exactly once, as before, so the order of calls to `getViewer()` and `getAlerter()` does not change. Attributes such as `[vjsharp.JavaFlags(0x4)]` on the `getMinPrimitiveCount` overrides stay in place, and so do the `override` modifiers and method names. That way dispatch from the menu framework is unaffected.

Beyond this file, the same pattern shows up in the other command factories, such as the boss, boolean, assembly and sheet metal ones, and those are getting the matching cleanup. Some sheet metal factories still build a command with several constructor arguments into a `cmd` local, probably because they carry comments or longer setups, so I will not assume every factory is being touched. Inside this file I will check that I have caught every remaining single-use return local, and that none of the locals I remove is read anywhere else in its method.

Since nothing should change in behaviour, a test should check that each factory still returns a non-null instance of the expected command class. It should also check that `isStateful` still reports true where it did, and that `getMinPrimitiveCount` still returns 2 and 1 for the relevant commands. `isAvailable` and `isActive` should track `editor.isSketchingXYZ()` in both states, and `getAlerter` should hand back the viewer's alerter. The method with the `num` logic should keep returning true exactly on the paths that set `num` to 1.